The P/Invoke enums for the Windows service control manager in the agent's common interop code carry many members that nothing in the agent uses. These include the extra SC manager access rights, most service access rights, three error-control levels and three failure-action kinds. They clutter the definitions and suggest capabilities the agent does not exercise. Trim each enum to the values the agent actually relies on. The numeric values of everything kept, and the behaviour of service install, configure and start, must stay exactly the same.

The file declares flag enums for SC manager access rights and for per-service access rights. It also declares ServiceErrorControl and ServiceConfigAction mirroring the Win32 constants. Each enum lists the full Win32 set. That includes SC_MANAGER_ALL_ACCESS, SERVICE_STOP, SERVICE_PAUSE_CONTINUE, SERVICE_ERROR_IGNORE and SC_ACTION_REBOOT, and a DELETE member that SERVICE_DELETE aliases. I believe only a handful are referenced. I still need to search the project for every member I drop, including any use via Enum.Parse or ToString, before deleting.

The plan is to keep SC_MANAGER_CONNECT and SC_MANAGER_CREATE_SERVICE. On the service rights I keep SERVICE_QUERY_CONFIG, SERVICE_CHANGE_CONFIG, SERVICE_QUERY_STATUS, SERVICE_START, SERVICE_DELETE and SERVICE_ALL_ACCESS. I also keep SERVICE_ERROR_NORMAL and SC_ACTION_RESTART. Since DELETE goes, SERVICE_DELETE can no longer alias it, so I give it the literal 0x10000 directly. That is the same value, so no bits change. SERVICE_ALL_ACCESS stays as the literal 0xF01FF rather than an OR of the remaining members. Once members are pruned, an OR would no longer equal the real all-access mask. The ServiceErrorControl and ServiceConfigAction values are passed to native calls by number. Keeping the explicit assignments (1 and 1) means marshalling is unaffected, even though members become the sole entries.

The thing to watch is that any kept value stays unchanged and nothing still names a removed member. A compile will catch direct references, but reflection or string-based lookups would not fail at build time. A test worth having asserts the numeric values of the kept members, especially SERVICE_DELETE at 0x10000 and SERVICE_ALL_ACCESS at 0xF01FF. Ideally an install/configure round trip should also set the restart failure action and normal error control.